The confirmation menu code has terse or unclear names that make it hard to read. The wobble helper's scale parameter is called `cz`, and the prompt answer is held in a generic `value`. The callback fields spell out the full `System.Action` type. These should read clearly while the menu behaves exactly as it does now.

The menu itself works. `PosWobble` returns `dsine.Dir(0) * 0.1f * cz`, but nothing says what `cz` stands for. I'm calling it `ratio`, which reads as a scale factor and matches the orthoRatio-style naming used in the HUD code that goes with this cleanup. In `PressedConfirm`, the prompt branch computes `selection == 0` and passes it to `promptCallback`. Naming that `yes` makes it plain that the first option means yes. The arithmetic and the call stay exactly as they are.

Shortening `System.Action<bool>` and `System.Action` to `Action` only compiles if `System` is imported in this file, so I need to check the usings. If I have to add `using System`, a bare `Random` anywhere in this file would clash with `UnityEngine.Random`, so that needs a look too. Nothing else changes behaviour. A quick check is enough: confirm still fires `confirmCallback`, and a prompt still passes true for selection 0 and false otherwise before `Hide()`.